When an onsite commissary order line is credited, the resident gets their money back, but the units never return to inventory, even when the credit reason says it credits inventory. Mass Credit also seems to offer no usable local credit reasons, so an invoice cannot be credited from it. Crediting should restock the units whenever the reason credits inventory, and leave stock alone when it does not. Mass Credit should list the active reasons so a line can be credited there. The commissary cycle test should prove both outcomes.

When a credit line is built in Invoice, the new line gets its message, finalized date and totals, and the original line's credited and pending quantities are updated. It does nothing to stock. For an onsite sale that is a real gap. The sale took units out through its inventory entry, and a credit whose reason means "put it back" leaves the count short. The commissary cycle test only checks the resident's balance after the Credit Orders step, so it never caught this. Its last step only checks that Mass Credit lists the finalized invoice, then closes the form without crediting anything.

Two things seem to be wrong. The first is the missing stock movement. The fix I want sits beside the existing bookkeeping: when the invoice is onsite, has a sale entity with an InventoryID, and CreditReason.DoesCreditReasonCredit says the original line's reason credits inventory, post an InventorySaleItem for the negative quantity at the line's subtotal. That reuses the same path the sale used to take the units out, so the stock history stays in one place rather than needing a separate adjustment. The test's no-reason credit expects the units back. I am assuming DoesCreditReasonCredit treats a missing reason the way a new reason's Credit Inventory default does, but I still need to confirm that.

The second is in the CreditReasonList finds. Group 1 holds the four CreditType equality tests, each naming a kind that includes normal, mass or IXVELIO credit. It is built with AndOperation, and one column cannot equal four values at once, so these finds probably return no reasons. That would leave Mass Credit's reason combo empty. I read the operator passed to AddSelectGroup as the one that combines the conditions inside the group, so I will switch it to OrOperation for the local normal, mass and IXVELIO finds and the imported normal find. I will reword the comment to say any of the four values matches. I should check whether the remaining imported cases follow the same pattern.

For the test, the Credit Orders step gains a stock check: one soap back, so Stocked(0) - 2 and Stocked(1) - 1. The Mass Credit step should do a real credit. I will create a local NormalCredit reason with IsCreditInventory = False, named after the vendor so it is easy to spot. The dialog handler picks the second sale's invoice, the first product and that reason, then clicks cmdOK. Any other dialog is recorded and answered yes, and the test expects one of those messages to say "Credits Prepared". A flag stops a second frmMassCredit from being driven again, and I close the form only if it is still visible. Posting then happens through Credit Orders with cmdSend_Click.

The assertions should show both outcomes side by side. The second buyer's balance goes back to exactly 2000, so the refund with tax is right, and the stock stays at Stocked(0) - 2 and Stocked(1) - 1, so a reason that does not credit inventory leaves stock alone. Shown.Count stays at 2 because the later dialogs go to the new handler instead. Exceptions inside the dialog go into the recorded messages, so a failure explains itself instead of hanging the form.

Cleanup matters because the reason lives in the shared database. In the Finally block I will set the reason inactive and update it, guarded for the case where creation failed. Otherwise it would linger as an active local reason and could show up in other tests' reason lists or credit flows.